The mock tests in this test class interfere with the rest of the suite. The class replaces the process-wide framework configuration with a client lock manager and never restores it, and xunit may run test classes side by side over shared global state. Other test classes that set up the in-memory data access only once can then fail depending on ordering. The lock test also leans on two data contexts in one process, which may not really be separate lock owners. The broken-assembly test checks text loosely and may pass or fail by accident. These tests should be isolated, deterministic and precise.

Today the constructor of this class calls FrameworkConfig.Initialize with a new JaltaliaConnection, ClientLockManager.Instance and a five-minute timeout. Dispose only calls MockHelper.CleanupDataAccessMocks. FrameworkConfig and the data access mocks are process-wide. After this class runs, the configuration still points at the client lock manager, so any class that set up the in-memory access once, such as the EntityTests setup, sees the wrong state. xunit also runs test classes in parallel by default. I disable parallelization at assembly level with a CollectionBehavior attribute and a comment saying why. A per-class collection would not do, because every class touches the same globals. In Dispose I put the configuration back by calling Initialize with EntityTests.DataAccess, a ZeroClientLockManager and TimeSpan.Zero. That should match what the other classes expect, but I still need to check EntityTests' setup to confirm it.

The lock test creates two DataContexts and expects the second TryAcquireLock to fail. Whether two contexts in the same process count as different owners depends on how the session id is derived, which makes the test fragile. Instead, one context acquires the lock on Order 2. I take its key from ClientLockManager.Instance.ListLocks(context).Single(). Then I ask the manager directly to lock that key for a fresh LockOwner. That must return false, and the out value must report the holder's SessionId, read through the ILockOwner cast of the context. This pins down the refusal and also who is named as the holder. I rename the test to say owner rather than context.

The TestAssembly test currently checks exception.ToString() for "Broken", which could match a stack trace or type name. It also rejects OrderLine, which is not the aggregate root. I check the Message for the quoted names: it must contain 'Broken' and must not contain 'Order'. This assumes the report quotes type names in single quotes. I add a comment that only the broken root is reported.